The helpers that read an enum value's display name, a named attribute property, or all attributes of a given type can only be called as static calls that take the value as an argument. Callers want to call them directly on the value, so that code reading enum metadata stays short.

Today GetDisplayName, GetName<T> and AllOfType<T> in the static Helpers class take a plain object parameter. Each one looks up the member whose name matches the instance's ToString and reads attributes from it, so they suit enum values. Because the first parameter is a normal one, every caller must write Helpers.GetDisplayName(value). That is wordy at call sites that work on enum values. The fix is to mark that first parameter with this. That makes all three into extension methods and changes nothing in what they do. Existing static calls still compile. GetDisplayName already calls GetName with the object passed explicitly, so it needs no change.

Since the receiver is object, the methods will show up on every value in any file that imports DalroTo.AutoConnect.MMC.Types. That is broad. I accept it here because the body already expects an arbitrary object and relies on its ToString. Before making the change, I should look for other extension methods named GetName or AllOfType that could now clash or become ambiguous. A test should check that calling an enum value's display name the extension way and the static way give the same result. It should also check that a value with no matching member, or several matching members, still gives an empty string.